After a player changes a hero's look in the skin panel and closes it, the hero panel still acts as if the old look is on. Reopening the skin panel does not open on the worn skin. Changing the skin should update the hero's recruited record so everything reading the hero's skin sees the new look, including going back to the hero's own look.

Today AlterHeroFashion looks the hero up in heroBaseInfo. On a hit it sets info.skinID to primaryKey and copies skin_Gift_ID from the skinHeroGift the info already holds. No gift is looked up for the new key, so that copy brings nothing new. The recruited hero data in mHeroDataDic is never touched. Its SkinID is what a recruited hero reports, so anything reading the skin from there keeps the old one. Probably the reopened skin panel and the hero scene read it that way. The fix is to check mHeroDataDic and set SkinID on that entry, and to drop the heroBaseInfo write and the stale gift copy. Unknown heroes are still ignored.

Because SkinID now really changes, the hero scene must no longer use info.SkinID as the hero's id. It should use info.Uid. A test should buy a skin, close the panel, and wait for GetRecruitHero(103).SkinID to equal the bought skin. Reopening should show that skin's name. Picking the first entry, the hero's own look, should bring SkinID back to 103 with role fashion 0.